The test classes each carry their own copies of small lookups, such as finding the map or counting the player's tokens, and each copes with GameState's leftover statics in its own way. Tests should share one set of these helpers and start from the same clean state, so they cannot drift apart.

Right now the minigames B class has a constructor that walks every public static, non-literal field of GameState, clears it, re-runs the type initializer and then calls Start("Title"). The minigames A class only zeroes two high scores. The two classes also count tokens in different ways: B asks PlayerHandler.CountItem(Constant.ITEM_TOKEN), while A sums bag stacks whose id is 7. The MapHandler lookup is copied in several classes too. I'm moving Get<T>, Map and Tokens into the Play base as protected static members. I'm taking the CountItem version of Tokens, because it goes through the game's own item count and doesn't hard-code the bag layout.

With B's constructor gone, its tests no longer clear GameState and no longer start on Title. So I have to make sure the reset happens centrally, probably in Play, and that each B test still reaches the title through NewGame or Start. That still needs checking. A test should run a high-score test after one that set a score and pin down that it sees zero again, and that Tokens matches after a token is won.